The TDB manager's list of systems and components opens empty. Its constructor only passes its arguments to the base class and sets nothing up. The list should show the TDB columns, allow several rows to be selected, remember its column layout, and support the standard-component commands.

Right now the TdbListWindow constructor only forwards its arguments to AbstractTdbListWindow. So oChooseManager stays null, no DBRecordListWindowProperties get set, no columns are added and the list view is never built. The window shows nothing, and any standard-component command that goes through oChooseManager would fail. The list is meant to be set up in the constructor, the way VO's Init(oTdbViewWindow, oProject) did. The sibling TdbStandardComponentListWindow and the detail windows are being filled in the same way.

I build a TdbComponentChooseManager from this and oProject. I create properties with cUniqueSavedListColumnsKey set to the class name, so the saved columns are kept per window class, and with lMultipleSelect set to true. Then I clear the columns and add the ones TdbManager.DbRecordColumns supplies. I take the columns from there instead of adding AddSimpleColumnCON calls one by one, as the standard-component list does, so they match whatever the manager defines. This depends on the base constructor having set oProject first, and on oProject.TdbManager really being a TdbManager, since the cast would otherwise throw; both still need a look. A test should check that after construction the columns equal DbRecordColumns, that multiple selection is on, and that oChooseManager is not null.